The image format enumeration in the EldeZa library has been renamed to standard .NET casing, and this window still refers to the old all-caps names, so the project no longer builds. Choosing JPEG, PNG or GIF with the radio buttons, and restoring that choice from saved settings, must work again and behave exactly as before.

Right now `GetImageFormatSelection` defaults to JPEG and picks a value based on which of `radioButtonJpeg`, `radioButtonPng` or `radioButtonGif` is checked. The settings loader reads the `ImageFormat` attribute, turns it into the enum with `Enum.Parse`, and checks the matching radio button. Both places use the old all-caps member names, which the enum no longer has. The fix is to use the new names in both places and keep the same mapping and the same JPEG default. I am not adding all-caps aliases to the enum. Duplicate members with the same value would make `ToString` output ambiguous, and that output is probably what gets saved into the settings attribute.

One edge case needs a look. `Enum.Parse` is case-sensitive, so a settings file saved before the rename still holds "JPEG", "PNG" or "GIF", and the comment above the call says it throws. I need to check what the surrounding handler does with that exception and whether users lose their saved settings. Parsing with case ignored would read both spellings. I also need to find any other code that uses these enum members, since it will break the same way. A test should save each format, reload it, and confirm the same radio button ends up checked. It should also confirm JPEG is still the default when no button is checked.